The PLU add/edit form has several faults. It lets the user save without picking a category, as long as the category list has entries. Opening an existing PLU can fail because the earlier data reader is still open. A record with no category is not cleared correctly. Typing a long PLU name can cut a multi-byte character in half, which garbles the text. Saving should demand a real category choice, editing should load cleanly, and name truncation should keep whole characters.

The save check tests `cbbPLUCategory.Items.Count == 0`. That only catches an empty list, not a missing selection, so I'll check `SelectedItem == null` instead. In the load path for an existing `SysID`, `dataReader` is reassigned to a new `GetDataReader` call while the previous reader is still open. On a single connection that probably throws or leaks, so I close it first. The fallback branch assigns `SelectedItem = -1`. That looks for an item equal to the integer -1 rather than clearing the selection, so it should be `SelectedIndex = -1`.

The name-length handler cuts the byte array at `maxlength` and decodes it with `Encoding.Default.GetString`. If the cut falls inside a double-byte character, it leaves a broken trailing character. I'll ask a decoder with `GetCharCount(..., false)` how many complete characters fit in those bytes and take a `Substring` of the existing text. A flush of false holds back a partial trailing sequence. `SelectionStart` stays at `maxlength`, which the control should clamp to the text length. The same patterns exist in the DEPT, VIP and Direct PLU forms and should get the same fixes. Tests should cover a save with no selection that is rejected, opening an existing record, and pasting mixed-width text past the limit.